In RageOwnerSubs.SetPhase, and in the matching method in RageEnemySubs, the computed rage phase sits in a local called `num`, which says nothing about what it holds. The local should be renamed so the phase logic reads clearly. Behaviour must not change.

SetPhase in RageOwnerSubs maps rageRatio to an int. A ratio of exactly 1 gives 4, at least 0.9 gives 3, at least 0.5 gives 2, above 0 gives 1, and anything else gives 0. It compares that value with curr_phase and, on a change, stores it and reacts, for example through MsgImoticonManager when the phase is 1. The only problem is the local's name, `num`. I'm renaming it to `phase` so the thresholds and the curr_phase comparison read as intent. Extracting the mapping into a helper or an enum would be a larger step than this rename needs.

RageEnemySubs has a near-identical SetPhase, so I'm renaming its local the same way to keep the two consistent. Its phase 1 condition is different: it uses rageRatio <= 0.2f rather than > 0f. I'm leaving both thresholds exactly as they are. This is purely a rename. The existing tests should still show the same phase for each boundary ratio (0, 0.5, 0.9, 1) and that curr_phase updates only when the phase changes.